Every app-start test base builds, by hand, the same groundwork for the first load: the client data version, the file lists, an empty master DB, and a stack of empty server replies for the login and Home phases. HomeTest also builds its own master DB and puts placeholder art in place. The game and file servers should instead come with these replies and files already in place, so that a test only states what differs. Entries inside served bundles should also be named as the game's own assets are, with their `.bytes` extension. Tests that override these defaults must keep working.

Today the StartTest constructor does a lot of setup. It sets `m_server.clientDataVersion` to 1 and answers `auth/getClientData`. It puts `update_list_base_00000001.bytes` and `update_list_start.bytes` and an empty `database_00000000` bundle on the file server. After that it writes the message sheets. `ServeAccount` then answers nine calls. Only three of them carry the account: `auth/login`, `auth/getAccountShiftCode` and `user/status`. The rest are empty item, character, team and relation lists and `user/registNickname`. The boot scene calls `GameWorld.PutMenuSettings()`. HomeTest goes further. It packs its own DB with 22 system URLs (the terms URL ninth) and one event setting. It answers eight school, bonus and event calls, and calls `PutPlace` and `PutNormalTalk` before pressing Start.

All of this is boilerplate that every subclass inherits or copies. Its meaning is scattered across test bases rather than held by the servers themselves. The plan is for the game server and the file server to ship these replies and files as their defaults. Both then live in their own `LandeLor.Servers` namespace instead of the test data one. That is why StartTest trades its `LandeLor.Tests.Data` import for `LandeLor.Servers`, and why the Pvp, Social, Menus and DbLoader tests gain that import. StartTest keeps only what is particular to it: a labelled sheet per message file, the saved account, and the three account-specific login replies. Its summary comments should say the replies and files are shipped.

I could have pulled the shared setup into a helper on GameTest, and that would cut the repetition. But it would keep the data a test-side concern and leave the servers useless without it. Shipping the defaults with the servers makes them the single place the app's first load is described.

The second strand is the bundle entry names. StartTest's `PutSheet` currently bundles the sheet under its bare name. Every other test that builds bundles does the same: the DB, the PvP class UV list, the tips and character pack UVs. Once the shipped files name their entries with `.bytes`, hand-built bundles have to match, or the loaders probably would not find them. So `PutSheet` appends `.bytes`, and the other test bases do likewise. I still need to check exactly how the asset lookup matches names, to be sure the suffix is what it expects.

There are edge cases to watch. Tests that put their own `database/database_00000000`, like Pvp, Social, Menus and the DbLoader test, rely on a later `Put` replacing the shipped file. Tests that register a reply, such as Pvp's `closet/getCharacterList`, rely on `On` overriding the shipped one. Both need confirming in the servers. HomeTest's `TERMS_URL` constant stays. The shipped DB's system settings therefore have to carry that same URL, and event 10000100 in the morning classroom, or Home tests drift. Dropping `PutMenuSettings`, `PutPlace` and `PutNormalTalk` assumes the shipped files now cover the menu settings, the classroom and the placeholder talk. That needs a look before I remove them.

For tests, the app-start tests should still reach the title screen with no setup of their own. Home tests should still reach Home using only `ServeAccount("Akari")`, and the terms URL should still come from the shipped system settings. The DbLoader test should load a DB served under `database_00000000.bytes`. The Pvp, Social and Menus suites should still pass with their overrides in place.